In the common BLL class that handles doctor call, medical technology and drug requests, the local that holds the `BLLRetrunMsg` result is named `blldao`. That name suggests a data-access object, but the variable is really the reply that gets turned into the XML `<Response>` sent back to the caller. Anyone reading these three handlers is pointed at the wrong layer. I'd like the local renamed so it says what it holds, with no change in behaviour: the same ErrCode and ErrMsg output for every input. This fits the naming cleanup going on across the BLL and responder code.

There are three handler methods, and each one works the same way. It creates a `BLLRetrunMsg` named `blldao` and sets its `JsonStr` to the incoming payload (`callJsonStr`, `MedicalTechnologyData` or `DrugData`). It parses the XML and builds a `CallJson`. It then assigns `blldao` the result of `oDoctorActionBLL.DoProcessDoctorBLL(callJson)`. If an exception occurs, the catch block writes a "callJsonStr参数数据有误" message into `blldao.Msg`. After the try block, `JsonStr` is set again, `IsSuccess` is mapped to 0 or -1, and `OutJson` is formatted from that code and `Msg`. The first method also has a login branch that assigns `blldao` from `DoProcessDoctorBLL` after setting `BtnState` to "Login". An early branch in each method formats `OutJson` with `blldao.Msg` as well.

The only problem is the name. `blldao` blends "BLL" and "DAO", yet the object never reaches the data layer. It is the business-layer return message that becomes the response. The same class also has `oRoomDAL` and `oDepartment` next to it, which are real DAL instances, so the name invites confusion. In these methods the object's whole job is to carry the reply back to the caller, so I'm going with `reply`. `result` or `msg` would also work, but `msg` would read as `msg.Msg`, which is clumsy. `result` is vague given that `isSuccess` and `OutJson` already describe outcomes.

I'll leave the type name `BLLRetrunMsg` alone, misspelling included. It is probably used widely across the project, including in the responder code, so renaming it would turn a local cleanup into a cross-cutting change. I also won't pull the repeated XML `<Response>` formatting into a shared helper, even though the three methods clearly duplicate it. That is a separate refactor, and doing it here would make it harder to confirm that nothing changes. The rename has to cover every use in all three methods: the declaration, both `JsonStr` assignments, each `DoProcessDoctorBLL` assignment including the login path, the catch-block `Msg` write, the `IsSuccess` read, and both format calls. If I miss one, the build breaks rather than changing behaviour silently, which is reassuring.

On edge cases, I need to keep the current semantics exactly, including the slightly odd ones. If `DoProcessDoctorBLL` throws, the catch block writes into whatever object the variable holds at that moment. Usually that is the originally constructed instance, and its `IsSuccess` value then decides the ErrCode. A pure rename keeps all of that. I should also check that no other local or parameter named `reply` already exists in these methods, and that nothing in the class relies on the old name through reflection. The latter seems unlikely, since `MethodBase.GetCurrentMethod().Name` only reads the method name.

Beyond these three methods, nothing else has to change for this file. The same cleanup pass is renaming misleading locals elsewhere, such as `oJumpDAL` to `oJumpBLL` for a `JumpBLL`, `bll` to `dal` for an `HWGBIDAL`, and `i` to `advanceMinutes` and `lateMinutes`. This change follows the same rule: the name should match what the object is.

A test should confirm the output stays the same. For a valid payload in each of the three handlers, `OutJson` should carry ErrCode 0 or -1 according to `IsSuccess` and the same ErrMsg as before. For a malformed payload, the response should still include the "callJsonStr参数数据有误，请核对文档后重试！" prefix followed by the method name. Comparing `OutJson` strings from before and after the rename on the same inputs is the most direct check.